The startup code that sets up Hangfire no longer compiles against the Hangfire.Core build we reference. The call that registers SQL Server job storage cannot be bound, so the app will not build. Background jobs need to keep running on the budget module's SQL Server database, with the same storage options as today, and the file needs to build cleanly again.

Startup builds a SqlServerStorageOptions with JobExpirationCheckInterval set to five minutes. It then calls Hangfire.GlobalConfiguration.Configuration.UseSqlServerStorage(budgetModuleConnectionString, options). The overloads of that extension name a type from Hangfire.Core's net4x build, and the netstandard2.0 build we reference does not have it, so the compiler cannot bind the call. One fix is to move the Hangfire.Core reference to the net4x build, but that affects every project that uses Hangfire, including the tests. The smaller fix is to do what the extension does: construct a SqlServerStorage from the same connection string and options and pass it to UseStorage. The options object is unchanged, so the expiry interval and the rest carry over, and the scheduling through ScheduleHelper after it stays as it is.

While I'm in this file, I'll drop the usings it no longer needs: the CompositionHelper, Contracts, DAL.Models and LicenseV2 namespaces. I'll also alias Version to System.Version, because an unqualified Version is probably ambiguous with a type in one of the remaining namespaces. Making the SqlServerStorage constructor run in a test probably needs a reachable database. So the main check is that the project builds, and that a manual startup still registers job storage against the budget module database.